The weather rendering helpers use vague or misleading local and parameter names. A variable holding the current hour is called `currentSecond`. The weather-name argument is just `str`. Temporaries are called `_tmpimg` and `_tmpSize`, the generic layout argument is `obj`, and the outline brush is misspelled `bush`. Anyone reading or maintaining the icon lookup, font fitting or fragment drawing code has to work out what each thing means, and `currentSecond` actively suggests the day/night check is wrong. Rename these so each name says what the value is. Behaviour must not change.

Today `getWeatherBitmapByName(string str, string type, string style)` walks `weatherIcons`. For the first icon whose `IsContains(str)` matches, it reads the current hour with `DateTime.Now.ToString("HH")` and stores it in `currentSecond`. The value is then compared with 6 and 18 to choose day or night. The logic is fine, but the name is wrong, and a reader could easily "fix" the check as if it were about seconds. That name is what I most want to correct. `str` also hides the fact that the argument is the weather description being matched.

The other names are smaller complaints of the same kind. `GetBitmapByStyleAndName` fills `_tmpimg` through `TryGetValue` on `defultBitmapMap` or `flatBitmapMap` and returns it. `fixTextSize` starts `_tmpSize` at `trySize` and lowers it while the measured text overflows. First it checks that `size.Height + 2` exceeds the height, then that the width overflows, and each loop stops at 1. In `createFragment`, the four-offset black outline is drawn with a brush named `bush`, followed by the real text in `item.color`. The `IFragemntlayout<E>.dolayout` parameter and the `createFragment` argument are both called `obj`.

I'm keeping this a pure rename of locals and of parameters in method and interface signatures. The new names are `weatherName`, `currentHour`, `bitmap`, `fontSize`, `outlineBrush` and `model`. The code also invites bigger cleanups that I'm leaving alone. The interface name `IFragemntlayout` and the fields `defultBitmapMap` and `weatherdefultIcons` are misspelled, but renaming those changes the type and member surface that callers and implementers depend on. The outline brush could move into a `using` block like the inner `brush`. The hour could come from `DateTime.Now.Hour` instead of formatting and parsing. Those are behavioural or structural changes and deserve their own step. I also keep the explicit `outlineBrush.Dispose()` call and the disposal order exactly as they are.

Parameter renames need care in C#. Renaming `str` to `weatherName` on the public static method, and `obj` to `model` on `createFragment`, breaks any caller using named arguments. I should check the project for such call sites, though positional calls are probably the norm. Renaming the interface parameter to `model` doesn't force implementers to change, because implementations may keep their own parameter names. Updating them to match would still be tidy, and that is worth a look.

The `<param name>` XML doc for the weather name has to follow the rename to `weatherName`, or the compiler warns about a mismatched param tag. The `type` tag stays as is. I'm not adding a doc entry for `style`, which is currently undocumented, because that is beyond a rename. Inside `GetBitmapByStyleAndName` the new local name `bitmap` doesn't clash with anything, since it is a separate method from the public one that also uses `bitmap`.

Because the behaviour is identical, a test should pin down outputs before and after. Three cases matter. First, `fixTextSize` should return the same size for fixed content and dimensions, including the floor of 1 when the box is tiny. Second, `getWeatherBitmapByName` should return the day icon when the hour is between 6 and 18 inclusive and the night one otherwise, for both `DEFAULT` and `FLAT` styles. Third, `createFragment` should produce the same pixels for a fixed layout. A clean build with no new doc warnings is the main check.